The course assignment submitted-attachment model, like several other model classes, calls its data-access helpers under names that differ from one file to the next. Insert, update, delete and read operations each go through a different helper name depending on the file, so the models do not line up with the shared helper set the rest of the code uses. I want every model, this one included, to run its insert, update, delete and read through the same shared helpers. Each operation should keep its current behaviour, and the models should build cleanly against one consistent data-access surface.

Today this model calls four helpers: `InsertRecord` for the upsert path, `UpdateRecord` for edits, `DeleteRecord` for deletes and `GetReaderAsync` for the two list readers. Each insert, update and delete call builds its SQL pieces the same way. It strips the leading ", " or " AND " with `Substring(2)` or `Substring(5)` and swaps `EntryID` for `@EntryID` in the criteria. It then passes the resulting reader to `DTO.CourseAssignmentSubmittedAttachment`, or returns the integer result for a delete. The other model files have the same problem under different names: `ExecSQLAsync`, `ExecUpdateDRAsync`, `SQLExecDR`, `GetDTRAsync`, `GetDTAsync`, `EditInfoCRUD` and `DeleteInfoCRUD`. Some of them already call `Utils.V`, so the shared helpers probably are `I`, `K`, `M` and `V`. The scattered names are the drift I want gone.

The fix is to route each operation through the matching shared helper. `I` takes the insert-or-update call with table, field list, values, update list and criteria. `K` takes the update with table, values and criteria. `M` takes the delete with table and criteria. `V` takes the readers with a single query string. I keep every argument exactly as it is built now, so the SQL text and the DTO mapping stay unchanged; only the callee changes. I could add thin wrappers under the old names that forward to the shared helpers, but that keeps the inconsistency alive. Calling the shared names directly is what some other models already do with `Utils.V`. Here the calls are unqualified while other files write `Utils.`, so I still need to check how this class gets those names into scope.

The edge cases are mostly about signatures. The insert path passes five arguments, so I must confirm that `I` accepts them in this order. `K` has to return a `SqlDataReader` and `M` an integer, because `intResult` and the DTO calls depend on that. The reader built from the `ALL("", 1, 25)` query and the `EXEC spCourseAssignmentSubmittedAttachment` string both go to `V` as plain strings.

Other files need the same treatment, and some need small fixes found along the way. One fix is named arguments that no longer match the `ALL` parameter names, such as `Where:` and `WhereCondition:`. The other is nullable foreign keys that need `?.ToString`. A test should pin down that each model operation still produces the same table name, field, value and criteria strings, and still maps the returned reader through the same DTO. The whole models namespace should also compile without any reference to the old helper names.